When I batch-process several audio files with one end time, a file shorter than that end time lowers the end time for every file after it. For example, 2:00 drops to 1:30 after a 90-second file. Each file should be trimmed to the end I chose, or to its own end if it is shorter, and the setting should stay as I left it.

Right now, when model.Duration is less than SelectedEndTime, the processing method assigns model.Duration back into the SelectedEndTime property. That property is shared across the batch, so one short file permanently lowers the end for every later file. It probably also changes the value the user sees in the UI. The existing comment even describes this: 2:00 becomes 1:30 for a 90-second file and stays 1:30 for the next one. Clamping is still right for the short file itself. The trouble is only where the clamped value is stored.

The fix is to copy SelectedEndTime into a local endTime and clamp that copy. The Task.Run lambda then passes the local value to AudioHelper.Keep, together with SelectedBeginTime. Resetting the property after each file is the other obvious option, but it still touches shared state and fires change notifications, so I'm not taking it.

A file whose duration equals the end time is not clamped, since the check is a strict less-than. I'm not touching the begin time, but a begin time past a short file's duration may still need a separate look. A test should process a short file and then a long one, and check that the long file is kept to the original end and that SelectedEndTime is unchanged afterwards.